The test for a password set by compacting does not reflect how Tools > Set password really works. Today it compacts the database into a separate side file and checks that file. The real command works on the file the window already has open, puts the password-protected copy in the original file's place, and then the window closes. The test should follow that same flow, so that a break in replacing the open file is caught.

Right now APasswordSetByCompactingIsAskedFor compacts path into path + ".locked" with the password "s;cret". It then checks that opening that copy without a password throws "The specified password does not match the database password…", and that opening it with the password counts 2 rows in Items. A finally block deletes the copy. None of this touches a file that has a live connection, and the original is never replaced, so it misses what the menu command does. I will rewrite the test to follow the command's order of steps. First I open a DbOperationsSqlSCe on path as the window would, and query the count to prove the connection is really in use. Then I compact into a temp file from Path.GetTempFileName, delete path, move the temp file onto path, and only then disconnect the window.

A few details need care. GetTempFileName already creates an empty file, so CompactDB must accept an existing target; the assertion on its result will tell me if it does. The test also depends on delete-and-move working while the window's connection is still open, which is the point of the test. After the swap, opening path without a password must throw the mismatch message, and opening it with "s;cret" must still count 2 Items. No finally cleanup is needed, because path is the fixture's file, though I should confirm each test gets a fresh copy.